The modal dialog model has nowhere to carry caller context. Code that opens a dialog cannot pass along information and get it back with the dialog's result. The caller then loses track of why the dialog was opened, so it cannot act on the answer properly.

Today the modal model in Jalvitor.Udb.Mobile.Core.Models.Modals only holds display data: the SelectorOptions, OptionsSelected and DescriptionOptions collections, all raised through SetProperty. It has no slot for anything the caller wants echoed back. The result DTO is gaining an AdditionalInfo serialized as "additionalInfo" and a ToTextResult that emits JSON. So the dialog needs a matching string on its input model that its view model can copy into the result.

I am making it a plain auto-property, not a SetProperty-backed one. Nothing in the UI binds to it; it is set once before the dialog opens and read when the result is built. It can be null when a caller passes nothing, and the result should carry that through unchanged. What still needs a look is the dialog's view model, which has to copy the value into the result. A test should open a dialog with an AdditionalInfo value and check that the JSON text result contains it under "additionalInfo" next to the pressed button.